Levels built through the level builders always give the game controller's GameManager its default input style. There is no way to pick the input style (desktop or another) before a level loads, so a harness or alternate start can't run levels under a chosen input style. That should be settable up front.

Right now the level builder creates the "GameController" object and adds a GameManager without touching its inputType, so whatever GameManager defaults to is what every level gets. Anything that drives levels from outside, such as a test harness that calls Levels.Register and then loads levels, has no hook to choose desktop versus another input style. It would have to reach in after the load and patch the component. By then the first frames may already have read the wrong style.

I'll add a static setting on Levels that defaults to desktop and assign it to the GameManager right when the component is added. That way it takes effect before any of the manager's own updates. A static fits here because the builders are static and have no per-call parameters to thread through. Because it is static, it persists between loads. A harness should reset it at the start of each test, the way GameTest resets other static state. A test should load a level and check that Manager.inputType matches the value that was set.